The no-reply retry strategy is hard to read. Its private fields carry cryptic names that do not say that one is the maximum number of retry attempts and the other is the base timeout that the backoff grows from. A throwaway local in the observable path hides that it is the attempt number. The awaited call is also written more verbosely than it needs to be. I want this code to read plainly, so the retry and backoff rules are obvious when reviewing or debugging it. Its behaviour must stay exactly as it is.

NoReplyRetryStrategy takes maxRetryAttempts and initialTimeout in its constructor, but it stores them as _cRetries and _cTimeout. The constructor parameters already say what the values mean, so I will name the fields after them: _maxRetryAttempts and _initialTimeout. In the observable retry handler, the local tmp holds counter + 1, which is the number of the attempt about to be made, so attempt is the honest name. In the task-based loop, the result goes into a local through task.Invoke() and is returned on the next line. Returning await task() directly says the same thing.

This is purely a rename and tidy-up, so every condition has to stay exactly as it is. In the task loop, retries is incremented on each failure. The original exception is rethrown when RetryAfter rejects it or when retries exceeds the maximum. Otherwise the loop waits retries squared times the initial timeout. The observable path applies the same rule through attempt: it throws once attempt exceeds the maximum, and otherwise schedules a timer of attempt squared times the initial timeout. I must keep the strict greater-than comparisons and the squared backoff. I also must not turn throw into throw ex, because the existing comment promises that the original exception is rethrown. The Default instance keeps its arguments.

The fields are private, so nothing outside the class should need to change. A wider naming cleanup is probably happening across the SDK alongside this. A test should pin the current behaviour. With a maximum of 3, a task that always fails with a retryable exception is invoked four times before the same exception surfaces. A non-retryable exception surfaces after a single call. The delays between attempts are 1, 4 and 9 times the initial timeout, in both the task and the observable paths.